A negative normal map gain does not survive saving and reloading. The material chunk stores the gain only as a single byte, which cannot hold a sign, so a material with inverted normals comes back with a different gain. Saved materials should keep the exact gain, sign included, while older saved chunks still load as before.

The writer stores textureMix and normalMapGain as bytes scaled by 255, then specularIntensity as a float, and returns 1+1+4 as the byte count. The reader is driven by dataLen: it reads the mix, then the gain byte if dataLen > 1, then the specular float if dataLen > 2. A byte cannot carry a negative value, so casting a negative gain times 255 to a byte loses the sign, and any gain outside 0 to 1 is lost in the same way. I could change the byte encoding itself, but older chunks and any older readers expect that layout. So I keep the byte and append the gain as a signed float after the specular float. The count then becomes 1+1+4+4.

On reading, I only take the extra float when dataLen > 6, inside the existing specular branch. A six-byte chunk from before keeps the gain it got from the byte. I still need to check that whatever writes the chunk length uses this return value, so the stored length matches the ten bytes. A test should round-trip a negative gain such as -0.5 and get it back exactly. It should also load an old six-byte chunk and keep the byte-derived gain, for example 153 read back as 0.6.